The ObriRia test suite has two gaps. Nothing pins down how the fragment-sequence lookup treats positive versus negative ion numbers, where backward (y-type) ions use negative numbers. Nothing covers isotopic profile picking when the spectrum has no matching peaks. I want tests for both: a forward ion of 3 gives the first three residues, a backward ion of -3 gives the last three, and picking against an empty spectrum returns an empty profile rather than failing.

The existing peptide test already checks that `GenerateFragmentIonMasses` produces a y1 with ion number -1 at the expected mass. That implies the sign convention of negative numbers for backward ions, but nothing checks that `PeptideUtility.LookupFragmentSequence` follows it. I'm adding two assertions to the same test on its peptide. Ion 3 should give "PEP" and ion -3 should give "IDE". That probably means the peptide is "PEPTIDE", which I need to confirm from the test's setup. A short comment states the convention so a reader doesn't mistake the negative number for a bug. Checking both signs at the same length catches a lookup that ignores the sign or slices from the wrong end.

For the second gap I'm writing a separate fact rather than folding it into the isotopic profile test, because it exercises the picker, not the theoretical profile. I build an expected `IsotopicProfile` at 500.0 with two peaks, and `MSDataTools` with an `AccurateMassSelector`. Then I call `IsotopicFeaturePicker.PickProfile` on a fresh, empty `HashMassIndex<MSPeak>` with bin width 1.0 and assert that the result's `IsEmpty` is true. This pins down the edge case where no peak matches. The picker should return an empty profile rather than throw or give back a partly filled one. These types come from the SelvaTor indexing and processing namespaces and the ObriRia processing utility namespace, so those using directives have to be added. No production code changes here.